Layer lookups across the drawing code pick entries out of ProjectGlobals.LAYS by bare numbers such as 14, 13, 7, 5 and 18. It is hard to tell which layer each call means, and easy to pick the wrong one. Each lookup should say, by a readable name, which layer it targets, so mistakes show up in review.

Right now the metraj table builder sets tbl.Layer = ProjectGlobals.LAYS[14]. Other places do the same thing: 13 for dimensions, 7 for rebar leaders, 5 for rebar polylines, 18 for dashed column lines. Nothing at the call site says what 14 means. A reader has to look up how LAYS is filled to know that it is the metraj table layer. I want each index to carry its meaning, so I'm adding a named mapping, LayName, with members like MetTablo and Dim. I'll use it here and at every other LAYS[...] site in the DemMetraj, Kiris and Kolon code.

I prefer named indices over one string constant per layer. LAYS stays the single source of layer names, and only the way callers pick an entry changes. The risk is that LayName has to line up exactly with how LAYS is ordered. MetTablo must land on what 14 gave before, Dim on 13, DonatiTnm on 7, Donati on 5 and Kesik on 18, or entities will quietly move to other layers. A test should check that each named index returns the same string the numeric index returned. I still need to look for any other numeric LAYS uses in files I haven't changed yet.